The Run, SSP and Off buttons in the keyboard dialog light up according to LAN and PC connection states rather than the central's actual track mode. A track in Run or SSP0 can show as off. The buttons should reflect the real track mode.

The switch on _eTrackMode sets the button colours. Today LanDisable and LanOnPcOff light btnTrackRun lime. LanOnPcOn and SSPe light btnTrackSSP orange. LanOff, KL15Off and every unlisted value fall to the off case. Most of these names describe the LAN link, the PC connection or the KL15 supply, not the track. So a central that reports Run or SSP0 lands in the default branch, and the operator sees the track as off while it is running or stopped. The mapping itself is wrong. Adding more cases on top of it would not fix that.

I will key the cases on the track modes. Run lights the Run button. SSP0 and SSPe both light the SSP button. Off and LanOff light the off state. The default stays as off, so any unknown value still shows a safe-looking stopped track. I should check whether LanDisable, LanOnPcOff, LanOnPcOn and KL15Off still exist in enumTrackMode, and whether other switches use them.

A test should set each mode and check that exactly one button is coloured, with the expected colour. It should also check that an unlisted value shows off.